The Compress glyph on buttons and menus is a generic tray with an up-arrow, the mirror of Extract. It does not match the brand's own compress icon used elsewhere in the app. Compress actions should show the brand's compress icon instead, drawn in the glyph colour so it fits both light and dark themes. The other glyphs should stay as they are.

Right now Glyphs.Draw saves the graphics state, sets up a transform onto the 36-unit grid of AppIcons, creates a pen from the colour and stroke width, and switches on the kind. GlyphKind.Compress goes to AppIcons.DrawTrayArrow with up: true, so it is just Extract flipped. The brand already has a compress icon, and AppBranding.DrawCompressIcon draws it into a bounds rectangle in a given colour. I want Compress to use that so the brand stays consistent wherever compressing is offered.

The brand icon is probably not a 36-unit stroked line drawing, so it should not go through the grid transform or the pen. I'll check for Compress at the top of Draw, hand it the raw bounds and colour, and return before the state is saved, so there is nothing to restore. strokeWidth is ignored for this kind, which is fine because the brand artwork sets its own weight. The Compress case then comes out of the switch, and the file header comment should mention the brand icon. It still needs a look whether DrawCompressIcon keeps the aspect ratio and respects the graphics clip in small rectangles, and whether it leaves the Graphics state unchanged. A test should render Compress in both themes and confirm it takes the requested colour and stays within its bounds.